In the condition-value check, the local variable that holds the date regular expression is called `text`. That reads as if it were the input string rather than the pattern, and it sits right beside `txt_条件值.Text`. Rename it so the validation reads clearly, with behaviour unchanged.

The validation block starts a local string, `text`, with the date-only pattern. It swaps in the date-plus-time pattern when `format` is "datetime", "smalldatetime" or "datetime2". It then calls `Regex.IsMatch(txt_条件值.Text, text)` and throws "[值]格式不正确" when the value does not match. With the user's input in `txt_条件值.Text` and the regex in a variable named `text`, it is easy to think the arguments are swapped or that `text` holds the value. A reader has to trace back to see that it is the pattern.

I am renaming the local to `pattern` in its declaration, its reassignment and the `IsMatch` call. The name is local to this try block, so nothing else needs to change. The regex strings, the format check and the exception message stay exactly as they are. Any existing test of plain dates against datetime formats should pass without changes. For example, "2020-1-5" is rejected for "datetime", while "2020-1-5 8:30" is accepted.